In the leave action provider, when the new stage lookup returns no result, the rejected/cancelled check throws a null reference exception. It should skip the block cleanly. Only a real rejected or cancelled status should return the booked days to the balance.

The condition guarding the balance-restore block reads as "result not null and status is rejected" or "status is cancelled". Because of where the parentheses sit, the null check covers only the rejected comparison. When the first half is false because newstageinfo.Result is null, the second half still runs and dereferences Result.RefStatusId. That throws. The comment above says the block is meant for both rejected (4) and cancelled (5) statuses, so the null guard should apply to both comparisons.

I will regroup the condition so the null check comes first and the two status comparisons are grouped together after it. I prefer this to adding a separate early null check. It keeps the existing structure, and the nested CancelStatusId check inside the block already relies on Result being non-null. Behaviour for non-null results does not change. A test should pin down that a null Result skips the block without throwing, and that rejected and cancelled results still enter it.